The web project's code-behind pages carry leftover clutter: using directives for namespaces that nothing uses, and redundant qualifiers such as `this.` on the inherited session-key constant in the audit page's firm-sort setup. Cleaning this up should leave behaviour unchanged while making the pages easier to read and build cleanly.

In the audit page, InitFirmSortDDLData reads the firm code with GetSessionStringValue(this.SESSION_FIRMCODE), but the very next line passes SESSION_ACCCONNSTR without `this.`. SESSION_FIRMCODE is probably a constant or static member on the page base class, and then `this.` is either redundant or not even valid C#. Either way, dropping it makes the two calls consistent and changes nothing at run time. The trimmed firm code still goes to FirmSortSystem.GetApplyedRootsFirmExistAndHasChild exactly as before.

The same sweep covers the other code-behind and business-rules files. Many of them import namespaces like Common.Util.Log, Util.Tree or the SYDAFENFormula ones that are probably unused or no longer exist, so I remove those directives instead of adding stub namespaces to satisfy them. For each one I drop, I still need to confirm that no type in the file resolves through it. The test is simple: the solution must compile with no new errors, and the firm-sort dropdown must still fill for the session's firm code.